The thermocycler's settings keep only its clamper, thermo controller and plate sensor. Its hardware statistics and the reason it was faulted are lost across a restart. These should persist with the module's settings, the same way the other modules now keep theirs.

Today TCModuleSettings derives from ConfigJson and holds ModuleID, the clamper, CyclerSetting and PlateSensor. Nothing in it records how the hardware has been used or why the cycler was faulted, so a restart loses that. The other module settings (hand, drawer, imager, primer roller) are moving to ModuleConfigJson and gaining a HardwareStatistic property. I want the thermocycler to follow the same pattern rather than keep a separate store, so I switch its base to ModuleConfigJson<TCModuleSettings>. I add a HardwareStatistic of type ThermocyclerStatistic, taken from the HardwareStatistics abstractions models, and a Reason string for the fault.

I default HardwareStatistic to a new instance so that older TCModuleSettings1/2 JSON files without the key still load without a null. Reason can stay null when the module is not faulted. I still need to check what ModuleConfigJson requires and how the cycler module writes these values back. A test should confirm that the shipped settings still load and that the thermocycler initializes without being faulted.